A Wall can be written to the Apex format, since Write emits its properties inside a CurrentWall group, but there is no way to read one back. Files and network change streams that contain walls cannot be loaded, so walls disappear or cannot be changed when reopened or synced. What I want is for walls to load from that format. New walls should be created in the storey being read, and existing walls should be updated when they are changed. Deletions should be handled, and older file versions should still load.

Right now Write produces a wall record: an object header, then the wall's properties, then a CurrentWall group holding its WallVecs, openings and objects. Nothing reads it. I'm adding a static reader next to Write that reads the fields in the same order Write emits them. The order can't drift from Write: startHeight, endHeight, thickness, the locked flags, autoReachCeiling and reachesCeiling, then arcHeight, materialRefs and the regions. The arcHeight field only exists from version 12 on, and regions only from version 45. Before version 12, radius and direction live in each WallVec, so only from 12 do I set the first WallVec to curve by arc height.

The header read gives me the name, the net id, and any existing GameObject. I handle three cases from ioFlags. On delete, I set skipNextGroup so the trailing CurrentWall group is skipped, and return null. On create, I build the wall with CreateWallObject under io.storey, falling back to the camera's current storey. Otherwise I take the Wall component from the found object. If no wall comes out of this, I also skip the group. Without that, the reader would misparse the WallVec data that follows. I end with NeedUpdate rather than rebuilding inline, so the geometry updates once after the children load. A debug log line helps when tracing loads.

The caller still needs a check to confirm it dispatches CurrentWall groups here and reads the children afterwards. Tests should round-trip a wall through Write and Read at the current version and compare every field. They should load version 11 and version 44 data to confirm arcHeight and regions are skipped correctly. They should also check that deleting, or changing a missing wall, leaves the stream aligned for the next object.